SetPanel subscribes to the event bus with raw integers: 2017 for name changes, and 2018, 2010 and 2015 for avatar and frame refreshes. The same numbers are repeated in OnDestroy and again in other panels. A reader cannot tell which server response each number means without looking it up. A single mistyped number would silently subscribe to the wrong event or leave a listener attached to a destroyed panel. The panel should refer to these responses by readable, shared names, and its behaviour should not change.

In its setup code, SetPanel registers resp_changeName on event 2017 and resp_changeImg on 2018, 2010 and 2015. OnDestroy removes the same four pairs. The comments already admit the problem: they explain that 2017 refreshes the name and the others refresh the avatar and frame, because the numbers say nothing by themselves. The other screens use the same literals. touxiangtiaoK uses 2018, 2010 and 2015, SetNamePanel uses 2017, and MainScene_TaskPanel uses 2015 and 2010. If these copies drift apart, listeners end up mismatched.

I will replace each literal with a named opcode from a shared Opcodes holder. The mapping is RESPONSE_CHANGENAME for 2017, RESPONSE_CHANGEAVATAR for 2018, RESPONSE_ROLE_INFO for 2010 and RESPONSE_CACHE for 2015. I will also convert the other panels that use these numbers, and the ones that use other codes such as 2030 and 2084, so the convention stays consistent. A local constant inside SetPanel would also work, but it would just copy the problem into each class. One shared definition is the point. The most important edge case is the Add/Remove pairing in OnDestroy. Each AddListener must still match a RemoveListener with the same name and the same handler, or the bus will keep calling into a destroyed panel. I am not touching the handlers, the button wiring or the platform logic.

The risk is purely in the values. Each constant must equal the number it replaces, including odd spellings like RESPONSE_EQUIPSTONEEXCHAGE and mixed-case names like Response_GetCheerList that other files use. A test should assert those numeric values. It should also check that opening and destroying SetPanel leaves no listener registered, and that name, avatar and frame updates still refresh the panel.